Archiving a comment on a group post currently sends the comment's id to the endpoint that deletes group posts. So it targets a post with that number, not the comment. Archiving a comment should remove only that comment and leave posts alone.

ArchiveGroupPostCommentAsync sends DELETE to "GroupPosts/DeleteGroupPost/{commentId}". That is the same route ArchiveGroupPostAsync-style code just above uses with a postId. The method passes a comment id to the post-deletion endpoint, so the server reads it as a post id. Either the wrong post is archived or nothing is found. This looks like a copy-paste slip from the neighbouring method. The fix is to point it at the comment route, "GroupPosts/DeleteGroupPostComment/{commentId}". I keep the same DeleteAsync call, cancellation token handling and ConfigureAwait(false). The customerId parameter stays unused as before. I still need to check that the server exposes that exact route name.

A test should drive the real client over the recording HttpMessageHandler. It should assert that archiving a comment issues a DELETE to the comment path with the comment id, and does not hit DeleteGroupPost. The test handler currently strips a fixed "/socialapi/" prefix, which ties it to one client's base address. I am making it drop whatever first segment follows the leading slash, so the same fake serves the other API clients and request handlers.